The ALPO web service client proxy does not work as one proxy. Its operations are split across several partial class files. Some of those files put the class in the ZENSAZO namespace, some name it ZENSAZOWebService, and the SOAP action and request/response namespace strings use three different placeholder namespaces. None of these namespaces is the one the live service binds. As a result, calls go out with actions and element namespaces the server does not recognise. I want a single ALPO proxy class whose operations all carry the service's real namespace, so that every call reaches the right server method.

In this file, the class is already called ALPOWebService, but it sits in BusinessLayerProxy.ZENSAZO. Some of its sibling partial files declare ZENSAZOWebService in that same namespace. Another file declares ALPOWebService there and carries the class-level binding attributes. A partial class only merges when the namespace and the name agree, so the operations are spread over two different types. Callers can never see them as one proxy. Every operation here is also pinned to a placeholder namespace through its SoapDocumentMethodAttribute. The siblings use two other placeholder namespaces, so the pieces do not even agree with each other.

The effect on the wire is direct. With literal use and wrapped parameter style, the SOAP action header and the namespace of the wrapper element both come from that attribute. The element name is the method name, and each child element is named after a C# parameter. If the action or the namespace does not match what the service publishes, the server cannot dispatch the call. The local code compiles and looks fine, but every request fails. So the fix is to put every operation under the one namespace the service actually uses. The action must stay exactly that namespace followed by the operation name, and the request and response namespaces must both be that same value.

I move the file into BusinessLayerProxy.ALPO and leave the class name as it is. I rewrite the action, RequestNamespace and ResponseNamespace of each operation to the real service namespace. I could instead leave the code in ZENSAZO and rename the class there. But the service is ALPO, and this file already names the class after it. Keeping the namespace in step with the class name makes the merged type easier to find. I leave the method names, the strings passed to Invoke, the parameter names and the parameter order alone. The comments here explain that those strings drive lookup and element naming. Changing any of them would break a second part of the message contract.

Merging the partials raises the question of class-level attributes. Attributes such as GeneratedCode or DesignerCategory do not allow multiple uses. Once every part becomes one type, a duplicate would stop the build, so those attributes should probably live on exactly one part. The WebServiceBindingAttribute is different, because it allows multiple uses. Its namespace has to agree with the per-method strings, or it needs to be dropped where it would clash. This needs a careful pass over the files that carry these attributes.

Beyond this file, every sibling partial needs the same treatment: the ALPO namespace, the ALPOWebService name and the real service namespace. Any code that refers to BusinessLayerProxy.ZENSAZO or to ZENSAZOWebService, through using directives, construction or configuration, still needs a look, because those references will stop resolving. The Url and the auth header member are probably declared in one of the other parts. They need to end up on the merged type exactly once.

A test should check the one merged type through reflection. There should be a single ALPOWebService in BusinessLayerProxy.ALPO. For every public method with a SoapDocumentMethodAttribute, the action should equal the request namespace plus the method name, and the response namespace should equal the request namespace. All methods should share one namespace value. A second check should confirm that each operation still carries the ServiceAuthHeaderValue header binding.